The Artikel management window's source file needs cleaning up. It imports several namespaces it no longer uses: KIT, Backup, FreeInstructions, Prompt and StaffHierarchie. Its menu-plugin attributes refer to the access right by the short name `Right`, which depends on whichever imports happen to be in scope. It also defines the print-call-type enum inline, while neighbouring windows are moving such helper types out of their main files. The file should compile cleanly without the dead imports, refer to rights unambiguously, and keep the same menu entries, rights and print behaviour.

Today the file pulls in KIT, the Backup namespace, FreeInstructions, Prompt and StaffHierarchie. As far as I can tell, nothing in the class body needs them any more, so I will drop them; a build will confirm this. The three attribute blocks for "Artikel (verwalten)", "Artikelfreitexte (verwalten)" and "Artikelkombinationen (verwalten)" pass `Right.Right__DROP`. That name resolves only through `using static IxvoTia.OfficeKit.UserAccessRights`. Any other `Right` reachable from the imports would make the reference ambiguous or wrong. The Zahlungsverkehr windows are moving to the fully qualified `IxvoTia.OfficeKit.UserAccessRights.Right` form. I will do the same here instead of adding a using alias, so that every plugin file reads the same way and the attribute values stay identical.

The nested `Local_CallType_Print` enum has the members None, Direct, DialogAsk, DialogAlways, Preview, Layout and LayoutButton. The `PrintContext` field keeps its type, so the enum cannot simply disappear. It has to stay a nested type of this same class, most likely in a separate partial part, in the way that ArtikelDiskret and Zahlungsverkehr are being made partial. I still need to check that this class's declaration is partial and that the moved enum keeps exactly the same member names and order. Any switch or comparison on `PrintContext` depends on those members, and a default of None relies on it being the first value. If the enum stayed here as well, the second definition would clash with the first, so removing it here is required, not optional.

There is no runtime logic change, so the main check is a clean build. After that, the three menu entries should still register with the same IDs, scope and `Right__DROP` right. The print paths (direct, dialog, preview, layout) should still set and read `PrintContext` as before. I would also search the rest of the project for any remaining short `Right.` references in files that drop the same imports.